Two bugs in BrickWarsUser. A chest's total opening time is wrong when the duration is a day or longer, because the result drops whole days. Saving a deck to a slot other than the current one sends the backend the wrong slot, so server and client disagree. Both values should come out correct.

For a chest slot, the time-to-unlock code turns TotalOpeningTime into a DateTime through TimeUtil.FromUnixTimeSeconds. It then builds a TimeSpan from only the Hour, Minute and Second of that DateTime. Any duration of 24 hours or more therefore wraps, and whole days are silently dropped. I could add unlockTimeDiff.Day to the constructor, but the day-of-month component would still be wrong. Epoch day 1 would turn into one extra day, and longer spans would roll over months. It is cleaner to subtract TimeUtil.FromUnixTimeSeconds(0) from the converted value, which gives the exact elapsed span. A direct TimeSpan.FromSeconds would also work, but subtracting keeps the conversion path the same. A test should check that 90000 seconds gives 1 day and 1 hour, and that small values still come out unchanged.

In SetDeckCards, m_Decks[deckSlot] gets the cards, but Backend.Instance.ChangeDeck is called with m_CurrentDeckIndex. The two only agree when deckSlot is the current slot. The fix is to pass deckSlot. A test should edit a non-current slot and check that the backend receives that slot index.